The code that maps a flat serial-transfer iteration number to a row and column in the Values tables does more than it needs to. In every block (schedule, gain, alarms, errors, voltage, messages, analysis, relay_times) the row comes from an integer division. That result is then stored in a double, passed through Math.Floor and cast back to int. The floor step does nothing, and a comment in the code even says so. The extra steps hide what the code does and make readers wonder about rounding. I want the row and column computed plainly, with the same results as today, in all the store and send paths.

In the store routine and the matching send routine, each table block gets its index the same way. The code subtracts the block's base iteration, divides by the row width, assigns the quotient to a double, floors it, casts it back to int and calls it `floor`. The column is then the offset minus `floor` times the width. Because both operands of the division are ints, C# truncates before anything reaches the double. The existing comment says this outright: "it / 48 is integer division, so Floor has no effect." So the double and Math.Floor are leftover noise. The name `floor` also describes the operation instead of what the value is, which is a row.

The fix is to compute `row` directly as the integer quotient and keep the column as offset minus row times width. Then pass `row` into the existing `Values.*[row, rem]` accesses. I am keeping the subtract-and-multiply form for the column instead of switching to `%`. It gives the same value for non-negative offsets, and keeping it makes the two versions easy to compare. For the same reason I am not folding the blocks into a shared helper. The widths (48, 9, 6, 15, 4, 2) and bases differ between blocks, so a table-driven rewrite would be a bigger change than this cleanup calls for.

I need to confirm the results cannot change. Truncation toward zero and floor agree whenever the quotient is non-negative. Every branch is guarded so the offset is at least zero. For example, alarms run for iteration > 768 with base 769, and relay_times for > 2915 with base 2916 on store or > 1327 with base 1328 on send. No negative offset reaches a division, so behaviour is identical. The schedule and gain paths first adjust `it`, including an `it /= 2`, and only then divide by 48. That earlier code stays as it is, and my edit only touches the quotient that follows.

The same pattern appears in sibling classes in other files, under names like `dIteration`/`iIteration` and `temp_float`. Those should get the same treatment so the project reads consistently. Their comments also explain why Floor is harmless, and once the code no longer does the floor those explanations become stale. I'll trim them to keep only the worked examples, such as iteration 100 giving row 2 and column 3. In this file I am rewording the schedule comment to just "The row is it / 48 and the column is the remainder." The alarms example comment (787 maps to alarms[2,0]) is still correct and stays.

One side effect is scoping. Each branch declares its own locals, and `row` replaces `floor` inside the same blocks, so there is no name clash. The `byte[] i` buffers in the send path are untouched.

A test should check that this refactor changes nothing. For each block, feeding the first, last and a middle iteration through storeData should land the value at the expected [row, col]. Good cases are the row boundaries, such as the last column of row 0 followed by the first column of row 1. The send path should be checked the same way: it should write the byte read from the same cell. Concrete pins include alarms iteration 787 mapping to [2,0], and the relay_times upper bounds of 2931 on the store side and 1343 on the send side.